In the restore routine, the two variables for the held-back users have swapped names: the one called the master user holds user 1, and the one called the install user holds `conf.RestoreUsuMasterID`. This makes the code confusing. Names should match what each holds, and restore behaviour should stay exactly the same.

Right now `MasterUserID` is set to 1 and `InstallUserID` to `conf.RestoreUsuMasterID`. But the record matched through `InstallUserID` goes into `jsonDataMaster`, and the other one goes into `jsonDataInstall`. So the variables that hold the data are named correctly, and only the ID variables are backwards. The comment above already says user 1 is written first and RestoreUsuMasterID last. I'll swap the two names where they are declared and in the filter, so each ID is named like its JSON holder. I won't rename the JSON variables, because that would spread the inconsistency into more lines.

The behaviour must not change. A record matching `conf.RestoreUsuMasterID` still lands in `jsonDataMaster`. When both IDs are 1, the master check still runs first, so only the RestoreUsuMasterID path is taken, as the comment says. I still need to search the rest of the method for other uses of `MasterUserID` or `InstallUserID`. Any such use would quietly swap meaning after the rename. A test should restore a dataset that includes user 1 and a different RestoreUsuMasterID, and check which record goes into each held-back slot. A second case should set both to 1.